Sound-effect calls across the mypage and shop UI pass bare numbers such as 15, 19, 14 and 18 to SoundManager.PlaySE. Nobody can tell which sound each one plays. Every call should name the effect it means, so the code is readable and easy to change.

In this button view, the click handler plays SE 15 as the press feedback. The handler that receives the target id plays SE 19 before branching on whether the target is 3. Other views use the same pattern, so 15 is probably the common "OK" sound and 19 the "window out" sound. Several close models pair 14 with 19, which suggests 14 is the "NG/back" sound. The shop controller uses 18 when content opens, probably "window in". Nothing here is wrong in behaviour. The problem is that the meaning lives only in people's heads.

I'll add named index constants to the shared Define class and replace every literal with them. Each constant must keep the exact numeric value, so the sound playback stays identical. A per-file local constant is the other option, but it would scatter the same values across many files again.

The remaining work is to search the rest of the project for any leftover numeric PlaySE calls. A test only needs to pin down that each constant equals its old number.